EnemyCommonScript has local variables that are assigned but never used. They trigger compiler warnings, and one of them costs a `GameObject.Find` lookup by name each time an enemy dies. I want them cleaned out so the build stays warning-free, with no change in how enemies behave.

Three locals in EnemyCommonScript are dead. In the raycast loop, `Vector2 point = hit.point` is copied but only `isColliderBox` and the `break` matter. In the flip handler, after `Flip(faceT)`, an `Animator ani = GetComponent<Animator>()` is fetched and ignored. In the death path, inside `if (m_expReward > 0)`, `GameObject.Find("Player")` is stored in `go` and nothing reads it. The last one is the costly one, because a name lookup runs on every kill to no effect.

I'll just delete the three declarations. `hit.point` is a plain struct read. `GetComponent` and `GameObject.Find` have no side effects here. The behavior stays the same. That includes the now-empty `if (m_expReward > 0)` block, which I'm leaving in place for now, since `m_expReward` is forced to 3 just above it. It probably marks where the reward grant was meant to go, so I'll leave it for whoever wires up experience. To check, the project should compile without the unused-variable warnings, and enemy collision, flipping and death should behave as before.